In FormatLevelsBelowAndEditNow, several locals have names that do not match their use. ClearList and EmptyStack are not cleared or emptied: they collect the texts gathered going forward and going backward. Var holds the collected texts that get joined. These names slow down anyone reading the level-grouping logic and invite mistakes when editing it. The variables should get descriptive names, and the method's behaviour must stay exactly the same.

The method starts at Level and walks through History while the formatted level equals TopLevel and the index stays within 0 and LastIndex. When forward is true it appends each StringData to an ArrayList and increments i. Otherwise it pushes onto a Stack and decrements i, and DestStack refers to whichever collection was created. The collection is then copied into an array and passed to GetSpaceCheckedText. The names ClearList and EmptyStack suggest clearing or emptiness, and Var describes nothing. That is the whole problem, so a pure rename is enough.

I will rename them ForwardList, BackwardStack and CollectedTexts. These names say which direction fills each collection and what the array holds. I considered folding the two collections into a single variable typed as ICollection. I rejected it because that changes structure in a task meant to be purely about naming. It could also disturb the stack-reversal ordering that the comment relies on. Stack.CopyTo emits items from the top down, so the backward pass comes out in the original top-to-bottom order. Keeping the types and calls untouched preserves that.

All the renamed variables are local to this method. Nothing outside it needs to change, although I will still grep the project for the old names in case other code or comments mention them. A test should check two things: that forward and backward calls produce the same joined text as before for a run of same-level entries, including the backward ordering, and that a blank result still sends nothing.